The project no longer builds because Module1 is declared in several files. This file declares it without `partial`, and FreeGcHandle is defined more than once. Module1 should compile as one class, with a single FreeGcHandle whose behaviour callers keep.

This file declares Module1 as a plain class, while the other parts already use `internal partial class Module1`. The compiler needs every part to be partial, so this declaration has to become `partial` as well. Once the parts merge, FreeGcHandle(GcHandleHolder*) is defined in this file and in at least two other parts. Each copy does the same thing: it reads the int in the holder as an IntPtr, turns it into a GCHandle by a cast or by FromIntPtr, frees it, and writes zero back to the slot. Keeping identical copies would cause a duplicate-member error. Renaming them would break callers, so I drop the copies.

I delete this copy and its doc comment. FreeGcHandleForPath stays, and so does the FreeGcHandleW next to it in the other file, which keeps its DebuggerStepThrough attribute. I still need to check that exactly one FreeGcHandle definition survives somewhere and still zeroes the holder after freeing the handle. A test should show that the project compiles and that after the call the holder word reads zero.